When the Sage AppServer returns nothing for a batch of order creations, the orders in that batch drop out of the results without a trace. Callers can't tell which orders failed. Each order in the batch should come back as an explicit failure with a clear message.

In CreateOrdersAsync the requests are grouped by key. For each group I build an SData client and call ExecuteMethodAsync<List<OrderResult>>. When the response is null, the code appends an empty list, so every order in that group disappears from res. The caller gets back fewer results than it sent and has no signal that anything went wrong. Callers most likely match results to requests by OrderId, so a missing entry probably reads as "nothing happened" rather than as a failure.

The fix is to map each orderRequest in groupedOrderRequest to an OrderResult carrying its OrderId, OrderStatus.Failed, Success false, and a message naming OrderServiceClient.CreateOrdersAsync that says the AppServer returned no result. I'd rather do this than throw, because throwing would also lose the results already collected for other groups.

A non-null but empty or partial response is still passed through unchanged, so that case stays unhandled.

A test should stub the client to return null for one group and a real list for another. It should then check that the null group yields one failed result per order, with matching OrderIds, and that the other group's results come through untouched.